Each instrument reader uses its own made-up names for the reader's initial state and for menu-item activation, for example Idle and IsActive/IsPassive/IsHidden. Every reader should use the same shared names (Undefined, Enabled, Disabled, Hidden), so all of them agree on the same states.

CreateObject in this reader checks whether the new object is still Idle and, if so, moves it to Ready. CreateTree builds its activation values from NaviItemBase.ActivationE.IsActive, IsPassive and IsHidden. The other readers each use their own names for the same two ideas: OffLine, Created, InitProcedure and Off for the starting state, and Show/Hide, AlwaysShown or Allways/Never for activation. The fix is to move everything onto one vocabulary. The starting state becomes StateE.Undefined, and the activation values become Enabled, Disabled and Hidden, mapped in the order active, passive, hidden.

What the code does must not change. The factory still promotes only a reader in its starting state to Ready. The debug items still pick passive or hidden depending on ShowFullMenuTree. I also need to check two things: that the constructor really leaves the reader in Undefined, and that any other code still using the old member names is updated. Tests should confirm that the factory returns a Ready reader, and that debug items come out Disabled with the full menu tree on and Hidden with it off.